This file reaches the shared numbered string table through a method called `tk`. Other files in the same library reach it through a method called `Get`. The table now exposes one accessor under a single name, so these call sites no longer line up and the library does not build as a whole. Every lookup here should go through the same accessor as the rest of the code, with each index unchanged, so the browser host keeps resolving the same entries it does today. Behaviour should not change.

Today the browser host gets every late-bound member name and protocol text from `LicenseStrings.tk(n)`. That covers:
- the two handler registrations in the static constructor (536 and 537),
- the `Url` getter (550) and its default target for an empty value (540),
- the document calls in `WriteHtml` (540 to 543),
- the navigation helpers `Refresh`, `StopLoading`, `GoBack` and `GoForward` (544 to 547),
- the command dispatch (548),
- the progress and result texts in the stream read path (533 and 534).

Why the method is called `tk` is unclear. Nothing in the calls depends on the name; they only pass an integer index.

The table class now has a single public static method that takes an int index and returns a string. Elsewhere, other files are moving from `Get` to that same name. So the cause is plain: three spellings of one lookup, and only one of them exists. This file has to follow, or the build stays broken.

I could add thin `tk` and `Get` forwarders to the table so nothing else has to be touched. I would rather not. It leaves three names for one operation, and the unclear short name survives. It also hides which call sites have been reviewed. Renaming the call sites is mechanical and keeps one lookup path, so I'll do that. I'll keep every index exactly as it is. The Url setter and `WriteHtml` must both still use 540, because the setter's comment says an empty value loads the same target `WriteHtml` loads first.

The change has to leave behaviour alone:
- The `Url` getter still returns null when `ControlType` is null, and still returns null through the as-cast when the result is not a string.
- `Refresh`, `StopLoading`, `GoBack` and `GoForward` still swallow every exception, including the null reference raised before a control is attached.
- The command dispatch still has no catch, so its failures still reach the caller.
- `WriteHtml` still calls `SuspendRendering` before and after the two document calls. It still passes the whole html string to the first call and no arguments to the second.
- In the read path, a zero-byte read still reports data, then a result of 200, then closes and clears `Content`.

None of this logic is touched; only the accessor name is.

Other places need a look too. I'll search the whole project for any remaining `tk(` or `Get(` calls on the table and move them over, since a single leftover breaks the build. The same pass in neighbouring files also renames other helpers, such as `AssertNotLocked` becoming `AssertNotReadOnly` and `WriteTo`/`ReadFrom` becoming `WriteXml`/`ReadXml`. Those probably need matching definitions elsewhere, and that is worth checking, though none of it touches this file. I'll also confirm no reflection or string-based lookup anywhere refers to the old method names.

For tests:
- The library compiles with only the new accessor present.
- The table returns a distinct value for each index this file uses.
- The Url setter with null or an empty string targets the same entry `WriteHtml` loads first.
- On an unattached host, the `Url` getter returns null and `GoBack`, `GoForward`, `StopLoading` and `Refresh` return without throwing.
- On an unattached host, the command dispatch does throw.